The beaver behavior setup class is hard to read. The local that decides whether a beaver is an adult is called `flag`. The behavior manager and the need picker are held in locals named `component` and `component2`. Component calls are written with a redundant `((Component)this)` cast. Anyone changing the root-behavior order, which matters, has to decode these names first. I want the class to read plainly, with descriptive names and ordinary MonoBehaviour member access. Behavior must stay exactly the same, including the order and conditions under which root behaviors and the sleep need behavior are registered.

Right now `Awake` computes `!GetComponent<Child>()` into a bool called `flag` and passes it to `InitializeExecutors` and `InitializeBehaviors`. Both methods already name that parameter `isAdult`, and the comment above says a beaver is adult exactly when it has no `Child` component. So the local should just be `isAdult`. In `InitializeBehaviors`, the `BehaviorManager` and `NeedBehaviorPicker` lookups land in `component` and `component2`. Every following line uses those names, so a reader can't tell which object is which without scrolling back up.

These names give no meaning, and the `((Component)this).gameObject` and `((Component)this).GetComponent<...>()` forms do nothing here. The class derives from `MonoBehaviour`, so `gameObject` and `GetComponent<T>()` are inherited members and resolve the same way without the cast. In `AddExecutor<T>` I can pass `gameObject` straight to `_instantiator.AddComponent<T>`.

I'm choosing a pure rename and cast removal rather than a restructure, such as building the root behaviors as a data-driven list. The comments say that moving a line changes the order the manager holds the behaviors in. The needer is added twice on purpose: once with `criticalNeedsOnly: true` before work, and once with `false` after work. Keeping every call in place is the surest way to preserve that order. I will rename `component` to `behaviorManager` and `component2` to `needBehaviorPicker`.

I need to check the edge cases that depend on exact order and conditions, and none of them may move. `ChildRootBehavior` is still added only when `!isAdult`, between `DeadRootBehavior` and `CarryRootBehavior`. `WorkerRootBehavior` and `BringNutrientRootBehavior` are still added only when `isAdult`, after `DieRootBehavior`. The sleep need behavior is still initialized on the need picker just before `StrandedRootBehavior` and `WanderRootBehavior`. The comments stay as they are, and the `AddNeederRootBehavior` signature does not change. The name `behaviorManager` already matches that helper's parameter name, which keeps things consistent. No other file needs to change, because all of these are locals or private members. I should probably still confirm that nothing reflects over this class.

For a test, the useful thing to pin down is the sequence of root behaviors the `BehaviorManager` holds for an adult and for a child. An adult gets Dead, Carry, critical needer, MortalNeeder, Die, Worker, BringNutrient, full needer, Stranded, Wander. A child gets ChildRoot right after Dead and has no Worker or BringNutrient. The test should also assert that `SleepNeedBehavior` is registered as the essential need behavior on the `NeedBehaviorPicker`. If those sequences match before and after, the cleanup is behavior-neutral.